A local list in the device-parsing code of Solmera.Dalnoren.Framework is named `measurmentParams`, which misspells "measurement". The list groups parameter IDs by their unit, and it is used in several sections of the method. The typo makes the code harder to search and read. The variable should be spelled correctly everywhere it appears, and the behaviour must stay exactly the same.

The method keeps two parallel lists. `units` holds the unique unit names. The misspelled `measurmentParams` holds, at the same index, the list of parameter IDs that belong to each unit. When a new unit turns up, both lists grow together, and `units.IndexOf(unit)` picks the matching sublist for the `paramId`. Two section-parsing blocks do this with nearly identical code. Later, a loop over the units uses `measurmentParams[i]` in two ways: it passes the list to `solmeraDevice.AddUnitRelation` when a unit parameter exists, and otherwise it iterates the list to check each parameter's `ParameterType`. The only problem is the spelling of the identifier.

I will rename the local to `measurementParams` at its declaration and at every use. It is a local, so nothing outside the method can refer to it, and the compiler will catch any use I miss. I will leave the duplicated parsing blocks and the `delimetr` array as they are. Fixing those would be a separate change, and keeping this one a pure rename makes it easy to review. No test needs to change. The existing parsing behaviour, meaning the unit grouping and the relations added to the device, should simply stay the same after the build.